The integration tests for the 243 line leave two behaviours unchecked. First, nothing checks that the door-panel lists (the left-front list from GetX243FL_LM and the right-front list from GetX243FR_LM) hold exactly the unprinted assembly rows of the matching door part. Second, nothing checks what happens to a 243 plan after it is edited or after production starts. I want tests that pin down both. A regression in either would send the wrong panels to the line or let a plan that is already running be deleted.

The existing record test feeds scan records into the 247 code and checks the order count. The 243 plan test creates plans and checks QueryForItem, SearchInfoAll and GetMistake. Nothing exercises Assembly243BLL together with the door-panel queries on RecordBLL for 243, and nothing covers the rest of a 243 plan's life after it is created. Those are the paths the line relies on, so I want them covered next to the existing assertions rather than in a new fixture.

For the door panels, I add an Assembly243Model whose PartNo starts with "A2438808501" plus the test's unique suffix, with Flag set to 0, which should mean "not printed". It should appear in GetX243FL_LM and must not appear in GetX243FR_LM. The negative check matters. It shows that the two lists filter by the door's part number and do not just return every pending row. I read the rows only through Field<string>("PartNo"). I should still check whether either query also depends on other columns, such as PartType "L".

For the plan, I load the first plan back by OrderNo, change OrderCount to 9 and call UpdateInfo. I then assert that row 1 of SearchForExcel starts with the order number, "1" and "B" plus the suffix. Finally I set CompleteCount to 1 directly in the database and expect DeleteInfo to return false, so a plan that has started can't be removed. I need to confirm that SearchForExcel's column order really starts with order number, sequence and the B-prefixed value, and that DeleteInfo guards on CompleteCount.